Importing a picture, and stepping back or forward through the edit history, is unreliable. On import the file is decoded twice from one stream, which probably fails or yields a broken base copy. The images kept after import and after undo or redo come from file streams that are closed right away. GDI+ expects such streams to stay open for the image's lifetime, so later drawing, editing or saving can fail with generic GDI+ errors. These images should stay valid after their source files are closed, so import, undo and redo work every time.

Right now the import path opens `_editfile`, decodes it with `Image.FromStream(s)` into `pictureBox1.Image`, and then calls `Image.FromStream(s)` a second time on the same stream to get `newimg`, which is saved as `0000.png`. After the first decode the stream is probably no longer at its start, so the second decode likely throws or gives nothing usable. Next, `Picture` is decoded from a stream on `0000.png` that is closed and disposed on the next two lines, and the existing comment already warns that GDI+ may need that stream to stay open. The undo branches, the redo branch and the other spot that reloads `0000.png` all follow the same pattern: decode, hand the image to `DrawImage` or `Picture`, then close the stream.

The cause is the same everywhere. An image from `FromStream` stays tied to its stream, and every one of these streams is closed immediately. I don't want to keep the streams open, because then every image would carry a file handle and I'd have to track when to release it. Instead, I'll make a self-contained copy with `new Bitmap(...)` while the stream is still open. The temporary decoded image goes in a `using` block, so it is disposed before the stream is closed. On import there is nothing to gain from decoding a second time, so `newimg` becomes a `new Bitmap` of the image already in `pictureBox1.Image`. I'll update the two comments there so they describe the new behaviour.

There are some edge cases. `new Bitmap(Image)` copies pixels into a fresh bitmap of the same size, probably in a 32-bit ARGB format, so indexed or paletted sources come out as full-colour copies and the file's metadata is not carried over. For a multi-frame source, only the current frame is copied. Since the base copy is written as PNG anyway, I expect this to be harmless, but edits that assume a particular pixel format still need a look. On redo, `Picture` is set to `pictureBox1.Image` after `DrawImage`, and that is probably fine now that `DrawImage` receives a detached bitmap. I still need to check that `DrawImage` keeps the bitmap it is given rather than copying it and discarding it.

A test should import a picture and check that `0000.png` exists and matches the source pixels. It should then undo back to index 0 and redo, and after each step draw on and save `Picture` and the picture box image. None of these steps should raise a GDI+ error once the source streams are closed.